The Find-a-Doctor page is now built entirely in code, with no XAML constructor or compiled markup behind it. The partner list rows and the address suggestion rows still rely on markup-era plumbing, so the page cannot build or show its lists reliably. The rows should build from code alone. Each partner row keeps its current look. Each address suggestion shows the address as a single centred label in the app's small normal style. This matters because member search depends on finding nearby partners and picking an address.

Today `LoadDataTemplate` gets the partner list through `this.FindByName<object>("PartnerListview")`. That lookup depends on a XAML name scope. Now that `InitializeComponent` and the `XamlCompilation` attribute are gone, nothing probably registers one, so the lookup would fail or come back empty. The page already holds the list in its own `PartnerListview` field, so I read the field directly. The bare `Layout.PaddingProperty` references, used for the grid's padding and the map overlay's padding, should become `Xamarin.Forms.Layout.PaddingProperty`. I think something else named `Layout` is now in scope and makes the short name ambiguous, but that still needs a look.

Both lists need a row template that does not come from markup. I'm adding two small private nested classes, each with a `root` reference to the page, a `parentValues` array and a `LoadDataTemplate` method. The partner one just calls the page's existing `LoadDataTemplate`, so the partner row layout is not duplicated. The address one builds a `Label` styled with `SmallNormalLabel`, centred vertically, with a `Thickness(10d, 0d)` margin and bound to `FullAddress`, and wraps it in a `ViewCell`. Writing the address row inline at the list construction site is the obvious alternative. Keeping both templates the same shape makes the wiring uniform.

One edge case is resource lookup. `FindCellResource` falls back to the application dictionary, and that indexer throws when a key is missing, so `SmallNormalLabel` and `VeryLightBlue` must exist somewhere. Elsewhere, the tap handler now expects `GeolocalizationWrapper` items. I should confirm that items bound to the list expose `FullAddress` and match that type. A test should create the page and a row from each template. It should check the partner grid's `VeryLightBlue` background, and that the address cell's label text follows `FullAddress`.